When the 11-month trend option (推移 type 4) is chosen, the report still behaves like a 12-month one. The condition line shows a 12-month end, the totals include the twelfth month's figures, and one store-total box for that month still shows. Every part of the report should cover 11 months only.

Today gFnc帳票作成 always sets the 年月 end to the start plus 11 months, whatever the option. gSubMainData取得 always filters on N BETWEEN 1 AND 12, so sums include the twelfth month even though the layout hides its column. The layout hides the twelfth-month labels and six value boxes for type 4, but txtTENPO_YOSAN_12 is never hidden. I plan to fix this at the source: the end month becomes start plus 10 for type 4, and the month limit goes to the query as a parameter (11 or 12). Subtracting month 12 afterwards in code would repeat logic the SQL grouping already does. I also make txtTENPO_YOSAN_12 visible by default and hide it with the others for type 4.

The existing type 4 test feeds fixture rows straight into the report. It never passes through gFnc帳票作成, so it could not catch any of this, and I am dropping it. I will replace it with a test that goes through the same path the preview uses. That test should pin mstrTo as 202702 and check the 抽出条件 row. It should also check that the 衣料 and 店舗計 totals leave out twelfth-month data, that the rates agree with those totals, and that there are still no bookmarks.